The main window only recognises and offers the ALS10 sensor. The MT10RA sensor needs to be selectable and configurable in the same way, so that users with MT10RA hardware can set it up from this tool instead of being limited to ALS10 devices.

In FormMain_Load, the form registers exactly one device model. It calls AddDeviceModel with the ALS10 product series, the ALS10 product number, the ALS10 device constant and a new UCALS10 control. After that it builds the tree, starting with the local serial ports root. Because MT10RA is never registered, the form has no mapping from an MT10RA's series and number to a settings control. The fix is a second AddDeviceModel call that follows the ALS10 pattern, using MT10RADataModel's series and number constants, Constant.CONST_DEVICE_MT10RA and a new UCMT10RA. That also needs a using directive for the MT10RA namespace.

I am reusing the existing registration path rather than special-casing MT10RA elsewhere, so detection and display stay uniform. It is still worth checking that AddDeviceModel handles several entries, for example that it does not key on something the two models share. It also needs to come before the tree is built, as ALS10's call does. A test should confirm that an MT10RA's reported series and number resolve to UCMT10RA, and that ALS10 still resolves to UCALS10.